The private handler in VelroLix that processes the server's item answers for each side of a trade is called `bov`. The name says nothing about what it does, which makes the status-handling flow hard to follow. It should get a descriptive name that matches the existing `onStatusCame` callback convention. Behavior must not change, and the doc comment that refers to the method should be updated too.

In `onStatusCame`, the readiness flags and the three user properties are set first. Then two `queryXml` calls go to `_url` with `t` set to "items", one with sender 1 and `We.GetArtArr()` and one with sender 0 and `NotWe.GetArtArr()`. Each answer goes to `bov` with `TradeUserType.We` or `TradeUserType.NotWe`. `bov` builds item models from the answer's `item` elements, copies each offered amount from that side's current TradeUser, and publishes them as that side's items. Its name doesn't say any of that. The summary on `onStatusCame` also names `bov` when it explains why `_we` and `_notWe` must be set before the queries go out. I want the name `onItemsCame`, which pairs with `onStatusCame` and says it is the callback for the items answer.

This is a rename only. The signature, parameters and body stay the same. The method is private, so the only references I expect are the two lambdas and the doc comment, and I'll update all three. I'll search the project for any other use of `bov` in case it is called somewhere else. No new test is needed. Existing tests that run a trade status update should still fill both sides' items the same way as before.